The cloud test setup still writes its own startup record (Initial.Rec in Local_Settings, marked with the new-edition value) by hand. The test data should hold only what the cloud run needs, so this step should go and the test should keep passing without it.

Today the setup copies the church and global databases and names Church1 'St Test' in the global database. It then opens Local_Settings/Initial.Rec as a binary file through FreeFile and FileOpen, puts SyneRel.Startup_Shutdown.Edition_New at position 1, and closes it. After that it writes Cloud_Host.dat and Cloud_Users.dat and sets DB_path to the office folder. That startup record looks like a leftover. It is an old-style file handle in the middle of otherwise plain IO.File calls. I think the record is probably either not needed for the cloud path or already dealt with elsewhere, but I still need to check how startup treats a missing Initial.Rec before I rely on that.

The alternative would be to keep the record but write it with IO.File. That keeps test data the cloud run may not need, so I prefer to drop the step. In the same pass I am folding the repeated test helpers into shared ones: When_Active, When_Loaded, and a Type_Name that works on the Editor or its pre fill. This keeps the setup and the dialog answering lean. The test should pin down that the cloud run still gets through startup and reaches its host and user files with no edition record in Local_Settings. If some new dialog shows up at startup, the shared dialog answering should report it rather than leave the run hanging.